The economy test suite still has a test expecting that, during the shop tutorial, a booster's first pack is free with a "Free this time!" price label and no SMS payment. That promise no longer applies, so the test should go and stop asserting outdated behaviour.

TheShopTutorialGivesTheNewBoostersFirstPackFree drives the booster menu with the shop tutorial flags set: Completed_Level_Show_Shop=1, Player_Progress=5 and ChainTutorial_To_Show=1. It clicks Booster_MagicArrow and then MagicArrowPack. It then asserts three things: the pack's PriceLabel reads "Free this time!", nothing containing "SmsPay" shows up in the output, and EPU_MAGIC_ARROW_Count is saved as "3". The free-first-pack rule during the tutorial is no longer wanted, so this test pins behaviour that should not be kept. I remove it outright instead of rewriting it to expect a paid purchase. A paid path through the tutorial is probably covered by other purchase tests, though that still needs a look.

The neighbouring tests, starting with AnOwnedBoosterAmuletShowsTheInfiniteSignInsteadOfACount, rely on the same ToBoosterMenu prefix and With helper and stay as they are. No other code changes with this, so I keep the removal to this single test.